The boss 065 behaviour does not compile. Its burn (slip) status logic for attacks A, C and D refers to the fire element by a name that the element enum no longer offers. Other code across the project is moving to the current enum and error-code names at the same time. The boss file needs to use the current name for the fire element so the project builds again. The burn behaviour must stay exactly as it is: the same hit-rate roll, the same interval and the same per-tick damage, all computed against fire.

In three places, this boss's attacks A, C and D inflict a burn on the player. Each only runs when `m_MakeMap.DamageCameraCount` is above zero. Each asks `cChaseAttackInfo.GetPlayerIllRate` for a hit rate using the attack's slip-rate constant and the fire element. It rolls `UnityEngine.Random.Range(0.0f, 100.0f)` and applies the ailment when the roll is below the rate. Then it sets the interval on ill slot 1 and sets the damage that `GetPlayerIllDamage` returns for the slip-damage constant, again with fire as the element. Fire is written as `GameEnum.Element.ELEMENT_FIRE` in all six calls.

The project is being aligned to a renamed set of enum members. Elsewhere, `GameEnum.ApiResultCode.NetworkError` becomes `ErrorCode.Error_Network_Connection_Failed`. The weapon filters compare against `WeaponFilterType.EnableStrengthen`. Item types move to `GameEnum.Item`. In line with that, the fire element is now `GameEnum.Element.Fire`, and this file's six references to the old member need to follow. Otherwise the file will not compile.

I could add an alias in the enum so the old name keeps working. But the other files are switching wholesale to the new names instead of keeping old ones, and two names for one element would invite drift. A plain rename at the call sites is the consistent choice. I keep the existing redundant parentheses around the argument in the rate calls; they are harmless, and removing them is not this change's job.

The real risk is value identity, not the name. The rate and damage helpers probably index resistances or multipliers by element. If `Element.Fire` does not carry the same underlying value that `ELEMENT_FIRE` did, the burn chance or damage would change without any error. I still need to check the enum declaration to confirm it. The comment on attack A says a rate of 100 or more always applies the burn. That stays true because the roll range and the strict less-than comparison are untouched. Whether `GetPlayerIllRate` can actually return 100 or more depends on the resistance math for fire, which I am not changing.

Beyond this file, I should search for any remaining `ELEMENT_` members, because other boss behaviours probably use the same pattern. For a test, I would pin down that, for a fixed player setup, `GetPlayerIllRate` and `GetPlayerIllDamage` return the same values for `Element.Fire` as they did for the old fire member with each of the A, C and D constants. I would also check that a hit still sets slot 1's interval and damage from those values.